The report-variable service's XML restore and manual-variable creation use ReportVariableType names that do not match the names the rest of the report-variable code works with, such as the default-report, user-entered and data-adaptor types. Restoring a saved variable should return the shared default instance for the report name and the default-report variables. User-entered and data-adaptor values should be rebuilt from their attributes. Creating a manual variable should yield a user-entered one, so saved reports round-trip consistently.

Today FromXml reads the type and rootItemID from the stored element and switches on the type. It has three paths. Five Parameter* types (entity name, language, period date, start and end date) return the matching entry from defaultReportVariables. None and DimensionMember build a fresh ReportVariable from the stored attributes. Everything else is looked up by type and rootItemID and can come back null. CreateManualReportVariable picks the factory registered for None. Elsewhere the factories report DefaultReportEntityName, DefaultReportEntityIdentifier, DefaultReportScale and DefaultReportCurrency. The default-variable builder creates those four, and the hierarchy and icon code treat UserEntered as the manual, prompt-style variable. So this file disagrees with the vocabulary everyone else uses.

I am keeping the three-path structure and only realigning which members fall into each. ReportName and the four DefaultReport* members go to the shared-instance path. UserEntered and DataAdaptorConfigValue go to the rebuild path, and the manual factory lookup keys on UserEntered. I update the summary comment to match.

Edge cases remain. The builder I know of creates only the four DefaultReport* variables, so whether ReportName is actually in the defaults passed in still needs a look; if it is not, FirstOrDefault returns null. CreateManualReportVariable still uses First, so it throws if no UserEntered factory is registered. Saved XML written with older type names may no longer parse the same way, and that needs checking where the type is read. Tests should round-trip each default type and get the same instance back. They should rebuild UserEntered and DataAdaptorConfigValue with their rootItemID intact, and check that a manual variable comes back as UserEntered.